The shop has no real-money pack that removes ads and also reveals hidden blocks. Such a product type should show its icons, a description combining the localized "remove ads" and "show hidden block" text, and its dollar price. Plain coin packs bought with real money also show their price on the label but leave the buy button's text unset, and that should be fixed.

In `DisplayData`, the branch for real-money items sets `textPrice.text` to "$" plus the formatted price but never sets `textButton.text`. A plain coin pack therefore shows a price label while its button carries whatever text it had before. The remove-ads-plus-bullet branch already sets both fields, so I'm copying that same `textButton` assignment into the real-money branch. There's also a new product type, `REMOVE_ADS_VS_SHOW_HIDDEN_BLOCKS`, that nothing renders yet. I'll give it its own block modelled on the remove-ads-plus-bullet one. That block sets `imgIcon2` to `spriteRemoveAds` and `imgIcon3` to `spriteBlock`, hides `viewIcon1`, shows `viewIcon2`, and fills in both the price and the button text. The description joins `ScriptLocalization.remove_ads` and `show_hidden_block` with " + ", because this product has no bullet count to pass to `I2Format`.

The `spriteBlock` field and the localization key probably still need adding in the serialized fields and the term tables, and the prefab needs the sprite assigned. A test should instantiate the shop item prefab and call `DisplayData` with a type 0 coin pack priced at 0.99, expecting the button to read "$0.99". A second call with type 8 priced at 3.99 should produce the combined description and "$3.99" on the button.